Registering an instance through this runtime's locator is too narrow. The generic interface/implementation registration only accepts types that are poolable, so an ordinary service class cannot be registered by type alone. There is also no convenient way to register a plain factory function without naming a mode. Callers should be able to register any class type, or a factory, and get sensible default lifetimes.

Today RegisterInstance<T, TInstance>() requires T to be IPoolable and passes straight to instanceLocator.Register<T, TInstance>(), which probably pools. Callers with a non-poolable interface have to pick the mode/resetter overload by hand. I want to relax the constraint to `where T : class` and decide at runtime. If T is assignable to IPoolable, I register in LocatorMode.Pooling with a creator of new TInstance() and a resetter that casts to IPoolable and calls Reset(), which keeps the old behaviour. Otherwise I register in LocatorMode.Singleton with the same creator. I am checking T and not TInstance: the resetter gets a T, but the cast holds whenever the instance, a new TInstance(), is poolable.

I am also adding factory overloads. One takes a Func<T> first, with the mode defaulting to Singleton, so "the first instance it makes is kept". The other takes the mode first, then a required factory. The existing RegisterInstance<T>(LocatorMode, Func<T> = null, Action<T> = null) overload also takes a mode and a factory, so a call with a mode and a lambda could be ambiguous or bind unexpectedly. I still need to check that existing call sites resolve to the overload they mean. Tests should cover a poolable type, which must be pooled and reset on release, a plain class, which must return the same instance, and a factory registered without a mode, which must behave as a singleton.